Reading or setting SwapInterval on the rendering context looks up the WGL swap-control extension functions again on every access, even though support for them is already checked once when the context is created. Code that adjusts vsync or reads the interval often, such as per frame, pays for a function lookup each time. The wanted outcome: the functions are resolved once and reused, while SwapControlSupported and SwapInterval behave exactly as they do now.

Right now the constructor calls wgl.GetProc for wglSwapIntervalEXT and wglGetSwapIntervalEXT only to set the swapControlSupported flag, and then throws the results away. The SwapInterval getter and setter call wgl.GetProc again to get a fresh delegate on each use. The check happens at the point where the context is already current and its attributes are known, so it is the natural place to resolve the functions. The cleanest fix is to keep both delegates as fields from that same lookup. Adding a lazily filled cache would bring back a check on every access and would depend on which context is current at the time, so I will not do that.

With the delegates stored, the boolean flag adds nothing. SwapControlSupported can be derived from both fields being non-null. That keeps the current rule: if only one of the two extension functions is present, swap control counts as unsupported. The getter still returns 0 and the setter still does nothing in that case. SwapInterval should go through the SwapControlSupported property rather than a separate flag, so the rule lives in one place. A test should check three things: SwapControlSupported reports the same answer as before, setting SwapInterval and reading it back gives the same value when support is present, and reading it gives 0 when support is absent. I should also probably look at other callers of wgl.GetProc for the same repeated-lookup pattern.